When a URL resolves very quickly, the resolve command sometimes never learns that resolving finished. The results are lost, and the playlist may not be updated. The command should reliably receive the finished notification no matter how fast the resolver completes.

Right now the command builds a ResolverToken carrying the URL, the friendly name and !dontAddToPlaylist. It calls resolverManager.resolveURL, and only after that subscribes ResolverManager_FinishedResolving to FinishedResolving. The existing comment admits the problem: if resolveURL finishes, or raises the event, before the subscription line runs, the handler never sees it. That can happen if the resolver completes synchronously or on another thread that beats us. This is a subscribe-after-start race.

The smallest fix is to subscribe before calling resolveURL, so the handler is in place for any completion. I'll drop the stale comment too. The subscription still goes through the same manager instance, and the token's arguments stay as they are. The manager probably raises FinishedResolving for every resolve, not only ours, so the handler likely still needs to check its Token. Whether it unsubscribes once it has handled the event needs a look, so handlers don't pile up across repeated commands. A test should use a resolver that finishes synchronously inside resolveURL and assert that the handler fires exactly once.